Code that needs the main stirrups' hook has to know a layout rule on its own. A free-shape layout (Default2) keeps the hook in BottomGroup, and every other layout keeps it in TopGroup. A caller that reads the wrong group gets the wrong hook. I want one place on the design data that answers this question. The span-array code should also use the per-span method names the UI callers now use, so everything builds against one set of names.

When the stirrups are written, the start hook is taken from BottomGroup for a Default2 layout and from TopGroup for all other layouts. Right now nothing on the data object says which group that is, so any code that wants the stirrup hook has to repeat the LayoutKind check. I'll add a small accessor next to the other members: it returns BottomGroup when LayoutKind is DesignMode.Default2 and TopGroup otherwise, with a doc comment that states the rule. I'm not adding a new stored field for the hook, because a separate copy could drift from the groups the writer actually reads. The accessor returns whatever the group currently holds, so if that group is null the caller gets null. A test should set each layout kind and check that the matching group object comes back, including a non-Default2 layout that falls to TopGroup.

The per-span methods have been renamed to SetDesignSettingValues and ReCalculate, and the UI callers already call SetDesignSettingValues. Inside SpanArrays, CopyRange still calls UpdateSpan on the target, and the per-span loop still calls UpdateSpacing and UpdateSpan, so I'm switching these to the new names. The comment in CopyRange that mentions UpdateSpan changes too. The loop still reads owner.Concrete.MiddleSpacing and SpanBarSet when it runs, and CopyRange still copies at most min(b, both counts) spans. Other places that still use the old names probably need a look as well.